The main form does not hold together. Code that opens the most recent LivroCaixa, fills in the company details for receipts and reports, and sets up the client (network server) edition expects helpers that this form does not provide. An old, unused copy of the load routine still sits in the file, along with the Win32 declaration it needed. Config and database paths are also built with a hard-coded backslash, unlike the forward slash used elsewhere. The form should build and behave consistently: choose the latest book, find the last day with entries, and connect to the server in client mode.

Today `frmM_Load` is the real loader. Below it sits `frmM_Load_OLD2`, which has no Handles clause and is never wired up. It keeps the single-instance trick that calls `ShowWindow` on another process's window, and that is the only reason the `user32.dll` declaration is still in the class. That old routine also calls `UpdateMultiLivro` and `GetDiaLastDay`, and the live loading path relies on the same flow: several books lead to a multi-book combo, and the last day with movement decides the month to open. I am deleting the dead loader and the `ShowWindow` declaration together. Keeping either one only hides which code actually runs.

For several books, `UpdateMultiLivro` refills `mnuAbrirMultiLivro` with one "LivroCaixa" plus year entry per table in `arrLivroVersao`. It takes the year from `Substring(5, 4)`, because the names are "Saldo" plus four digits. It selects the last item as the most recent book and sets `strLivroVersao`, `strSaldoVersao`, `strEntradaSaidaVersao` and `strSaldoAnteriorVersao` from that year. `strLivroVersao` gets the Saldo table name, the same value the single-book branch gets when it copies `arrLivroVersao.Item(0)`. One subtle point: while `formLoading` is true, I detach `mnuAbrirMultiLivro_SelectedIndexChanged` around the programmatic selection and reattach it afterwards, so a half-finished load does not open a book early. `indexAnoMultiLivro` records the chosen index. If the list were empty, the year would be empty and the selection would be -1. The loader only takes this path when there is more than one table, so I am not guarding against that here.

`GetDiaLastDay` reads `DiaSaldoAtual` for one `IdSaldo` from the given year's Saldo table, passing the id as a parameter. The loader already compares the result with #3/20/2000# to decide "no movement, open January". I return that same date for a negative id, a null or missing value, and any exception. That way the caller keeps its single check instead of catching errors itself. The connection is closed in `Finally` on every path that opens it. The year comes in as an Integer, so concatenating it into the table name is only ever digits.

`PreencherEmpresa` first clears the address, phone, CNPJ and city strings. It then fills them from the first row of `dSetOwner`, but only when `Preencher_dSetOwner` succeeds and the table has at least one row. This way a failed read leaves blanks, not stale data. For the client edition, `Conectar_ao_Servidor_BancoDeDados` builds the connection string from `strConexaoServer_NotEmbedded` and `strEnderecoServer`, tries one open/close, and on failure points the user to the server-address menu. The two client setup routines show the connect and server-address items and their separators, hide copy and restore, and hide `tstBackup`, since the database lives on the server. I still need to confirm that the client startup path calls these routines.

For paths, both `strFile` for the config file and `strFileLivro` for flivro.fdb currently use a backslash. I am switching them to "/" to match the other places in the project being changed, such as `conP` and the report path. `Path.Combine` would be tidier, but plain concatenation with "/" keeps this form consistent with its neighbours, and .NET accepts it on Windows.

Tests should check the following. `GetDiaLastDay` returns #3/20/2000# for a negative id and for an id with no row, and returns the stored date otherwise. With two Saldo tables, `UpdateMultiLivro` selects the later year, sets all four version strings to that year, and does not fire the selection handler while `formLoading` is set. `PreencherEmpresa` leaves empty strings when there is no Owner row. The config and database files are still found under the startup folder with the new separator.